The scene-life test only checks the hands after the run has started and the ball is being dragged. That does not match how the game should look. The hands should hint at the drag while the "Tap to play" prompt is showing. Each hand should emit particles on the side it moves toward, and the hands should stop as soon as the player touches the screen. The test also never checks that tiles fly in smoothly without jittering forward. It should cover both: the pre-tap hand hint, and tiles that jump ahead only briefly before steadily approaching.

Today the test calls StartRun, steers, checks the camera, Santa and the trees, and only then looks for the HandEffect. It drags to 540 + 3 * 108 and asserts that the right hand's emission rate is 1.8 while the left is 0. That checks the hands as a drag-follower during play. The intended behaviour is different: the hands hint on the "Tap to play" screen, which the other tests now assert is hidden once the run starts. The GameController also deactivates gameui at start. So after the first touch the hands are probably not the thing to check.

I plan to replace StartRun with Press("HomeManager.Play") and a two-second wait. Then I find the HandEffect, nudge its transform one unit right, wait a frame, and check the same 1.8 and 0 emission rates. That pins down "emits on the side it moves to" without depending on drag distances. Block_MaxDistance has changed and Fall now drags to 2000, so coordinates are shifting anyway. After Host.Touch(540) and a short wait, left.isPlaying should be false. The hands must quiet down when play starts. The rest of the test then runs from that touch instead of StartRun, so the later steering and the game-still-running assertion still have to hold.

For the tiles, the loop already tracks how far ahead tiles get and how far they sink. I want to add a per-tile record of the last z and a count of consecutive frames where z increased. A tile legitimately jumps ahead twice in a row: once when Spawner moves it, and once when its fly-in begins. After that it should only come closer. So the longest run of rising frames should be between 1 and 2. A lower bound of 1 guards against the check passing vacuously if tiles never move ahead. The upper bound catches a fly-in curve that keeps pushing tiles away. That matters now that Configuration's defaultCurve is linear instead of a bump. Tiles seen for the first time reset their count to 0, which keeps new pool entries from miscounting.

I also need a using for System.Collections.Generic for the dictionaries. The test name changes from "hands follow the drag" to "hands hint the drag" to match the new behaviour.